The user repository's `GetUsersAsync` parameter is misspelled as "selectOnlyEsentials", in both the interface and its XML doc. The permission lookup's local variable has similar typos. Callers pass this flag by name, so please give it the correct spelling, "Essentials", with no change in behavior.

Today the repository interface declares `GetUsersAsync` with `selectOnlyEsentials`, and its `param` doc uses the same misspelling. The implementation mirrors it and, when the flag is true, projects into a slimmed-down `AppUser`. In C#, named arguments bind to the parameter names of the type the caller compiles against. So I rename the parameter in both the interface and the implementation, and update the XML doc tag so it still matches. Otherwise the doc warning fires, and calls through the interface and the class would use different names. In `GetUserPermissions` I also rename `querryAdministredPermission` to `queryAdministeredPermission`, a purely local change.

I leave `AdmitedPermissions` alone. It is a model property that feeds `Include` and probably the database mapping, so renaming it is a larger job than fixing spelling. The parameter rename breaks source for any caller that writes `selectOnlyEsentials:` as a named argument, so I still need to search the solution and update those call sites. Positional callers are unaffected. There is nothing new for a test to pin down, since the behavior is identical. A clean build, plus existing tests that pass the flag by name, is the real check.